Read-only business lists do not identify themselves as read-only through the common read-only interface that other code checks, so they can be mistaken for editable collections. The base class also still imports a Ranks namespace that probably no longer resolves, which would break the build.

Win911ReadOnlyListBase currently derives from CSLA's ReadOnlyListBase<TCollection, TObject> and implements only IWin911BusinessObjectCollection<TObject> and its non-generic form. Nothing in its declaration marks it as read-only. Any caller that decides how to treat a collection by testing for IReadOnly therefore falls through for these lists. Every concrete read-only list inherits from this base, so declaring IReadOnly here covers all of them at once. That beats marking each derived list, which is easy to miss. It also beats having callers detect the generic CSLA base through reflection, which is clumsy for open generic types.

I still need to check IReadOnly's definition. If it declares members rather than being a pure marker, the base has to implement them. Its namespace must also resolve through the existing usings. I am also dropping the using for TELTATRA.BusinessCore.Ranks. It looks like the same cleanup of stale namespaces happening elsewhere in BusinessCore, and nothing here appears to use it, but I should confirm that the file builds without it. A test should pin down two things: an instance of a concrete read-only list is IReadOnly, and an editable list is not.